In the person dialog, typing into a filter box (partner, person or person number) narrows the list properly. But emptying the box again does not bring back the full list. Clearing a filter should show every entry again, so users can search repeatedly without reopening the dialog.

HoKo in FPerson escapes a search text by swapping single quotes for backticks using VB's Replace. For an empty input, Replace returns Nothing rather than an empty string. The filter code probably builds its match from whatever HoKo returns, so a cleared text box hands it Nothing and the list stays empty or stays narrowed instead of resetting. I could guard each caller with String.IsNullOrEmpty checks. Fixing HoKo itself covers every filter box at once. Appending & "" turns Nothing back into "" and leaves non-empty results unchanged, so normal filtering behaves exactly as before. I will add a comment there, since the trick is not obvious.

For the test, I index a Person.dat with two records and open the dialog through Button3. Then for each of tbPartner, tbPerson and tbPersonNr in turn, I set a value that matches exactly one record and check that lv has a single item. Clearing the box must show both items again. Using all three boxes makes sure none of them keeps a separate path that misses the fix.